The Tipo_Paciente API controller exposes no way to delete a patient type by id. The sibling catalog controllers (estatus paciente, tipos de especialistas, recordatorio notificación, registro) are being given delete support at the same time. Clients need to remove a Tipo_Paciente record through an authorized call, accepting both DELETE and POST. Every attempt, whether it succeeds or fails, should be written to the SQL bitácora so that deletions can be audited.

The controller already holds the service, serviceBitacora and object_id, and its other actions log to Spartan_Bitacora_SQL through BitacoraHelper.GetBitacora. What is missing is an action that calls service.Delete. I'll follow the same shape being used in the sibling controllers, so the endpoint behaves the same across catalogs. The action is Delete(int id), marked [Authorize] and accepting both [HttpDelete] and [HttpPost]. It starts from a default result of "-1" and converts the service's return value to a string. On success it logs a DELETE entry tagged "sp_DelTipo_Paciente", with the id serialized by JavaScriptSerializer and success set to true. It then returns 200 with the result through the JSON formatter. If a ServiceException is thrown, it logs the failure with ex.Message and returns 500 carrying that message.

Only ServiceException is caught. Any other exception propagates as usual, and in that case no bitácora entry is written. That matches the siblings. The Spartan_Logs usings look unused here, so I'm dropping them while I'm in the file. Tests should check three things: a successful delete returns 200 with the stringified service result and writes a bitácora row marked successful; a ServiceException returns 500 with its message and writes a failed row containing that message; and the action answers both DELETE and POST requests.